The meter-update handlers in the KPA1500 remote form use local variables with meaningless names: temp for the current reading, temp1 for the voltage, and _attmetrstring for the temperature. Next to a real temperature meter, "temp" is easy to misread. The two status-strip invoke delegates are also misspelled "Staus". A reader skimming the current, temperature and voltage cases cannot tell at a glance which string holds what. I want these names to say what they hold and the typos fixed. Nothing visible to the user should change: label text, bar values and threading behaviour all stay the same.

In the meter switch, the "Current" case trims leading zeros from e.Data and appends " A". It passes that string to SetText for labelAmpCurrent, and passes RCF.Numeric.ToInt(e.Data) to progressBarAmpCurrent. The temperature case does the same with " C", after first forwarding the raw item to _formMiniVertical when MiniVerticalShowing is true. The "Voltage" case inserts a decimal point before the last digit, adds " V", and prefixes "0" when the result starts with ".". Each case stores its formatted text in a local, and those locals are temp, _attmetrstring and temp1. "temp" is the worst of the three because it sits in the file beside a real temperature label. _attmetrstring has an unclear meaning.

I'll rename the locals to currentText, tempText and voltageText. Each name matches the label it feeds and follows a single pattern across the three cases. I considered a shared helper to format a trimmed reading with a unit suffix, since current and temperature repeat the same expression. That would change the structure of code that the comments document closely, including the "000" and all-zero notes. So I'll limit this to names. These are method-local variables in separate case blocks. The C# switch shares one scope across its sections, so the new names must not collide with each other or with anything else in that switch. They are all distinct, which means there is no risk there.

The delegates StausStripParameterDelegateLabel and StausStripParameterDelegateLabelBackColor are private, nested in the form, and used only in their own SetText and SetBackColor overloads for a StatusStrip and ToolStripLabel. I'll rename both to StatusStrip… and update the two `new` expressions that construct them. The signatures stay identical, so the Invoke marshalling is unchanged. I should still search the project for any other reference to the old names before building. A missed reference would be a compile error, not a silent change in behaviour.

A socket-reading loop in another file has the same kind of problem: the value returned from stream.ReadTo, which is the byte count passed to Encoding.ASCII.GetString, is called num. I'll rename it to length there so that cleanup is consistent.

Because this is purely a rename, the tests should check that output stays the same. "012" for current should still display as "Current: 12 A" and fill 12 on the bar. An all-zero temperature should still leave only " C" after the label text. "535" for voltage should display as "Voltage: 53.5 V", and "5" as "Voltage: 0.5 V". SetText and SetBackColor called from a background thread should still marshal onto the UI thread without throwing. The quirks of the present formatting are out of scope here and stay as they are.